The ad system's generic Dictionary wrapper cannot be used. P/Invoke declarations are not allowed inside a generic type, so as soon as code constructs a Dictionary<string> or Dictionary<int>, or adds to one, the runtime fails to load the type or its native calls. Any feature that passes key/value data to the native library through this wrapper fails. Sending an event with parameters is the likely example. The wrapper should create, fill and release native dictionaries for string and int values, and its public surface should stay as it is today.

Dictionary<T> is generic. Right now it declares its four native entry points as private static extern members with DllImport directly inside the class: Dictionary_Dictionary, Dictionary_Release, Dictionary_Add_String and Dictionary_Add_Integer. The runtime does not allow P/Invoke methods on a generic type. The constructor calls Dictionary_Dictionary immediately, so the wrapper fails before it can do anything. Callers that build a dictionary to pass parameters across, probably the event-sending path that takes key/value pairs, are blocked by this.

The declarations have to live in a type that is not generic. A static class nested inside Dictionary<T> would not help, because nested types of a generic type are themselves generic. So I'm moving the four externs into a separate top-level static class in the same namespace and making it internal. That keeps the native calls out of the public API, just as private did before. A doc comment on it will say why it exists, so nobody moves the externs back. The other option is to make Dictionary non-generic, for example with separate string and int overloads of Add. That would break every caller that names Dictionary<T>, so I'm keeping the class generic and changing only where the externs are declared. The signatures, return types and DLL name stay exactly as they are.

Inside the class, the constructor, Release and the two lambdas in the type table in Add now call through the new class. Nothing else in Add changes. The table is still rebuilt on each call, and each lambda still captures that call's key and value. The string path still uses value as string, and the int path still casts through int?. Any T other than string or int still ends up in the same else branch. GetRef and nativeRef are untouched. Other wrappers that are generic and declare their own externs would have the same problem, and they still need a look.

A test should construct both Dictionary<string> and Dictionary<int>, add a few entries, hand GetRef to a native consumer, and then call Release, all without a type-load or marshalling error. Sending an event with key=value parameters through the sample program is a useful end-to-end check that the wrapper now works when the library is used as a game would use it.